When deleting or adding a PGX routing entry fails with an exception, the error is logged but the returned result does not clearly report failure, so callers may treat the operation as successful. Also, new records get their CreatedOn stamped with the range start date rather than the actual creation moment. Both should be reported and stamped truthfully.

In the DEL_PGX_RTG and ADD_PGX_RTG handlers, the catch block only logs the exception message at severity 3 and then returns oRes. Whatever Result held at that point is what the caller sees. Probably it is left at its default, but I shouldn't rely on that. It could also have been set true earlier in the try, before a later statement threw. Explicitly setting oRes.Result to false in each catch makes failure unambiguous without changing the logging or the return path.

Separately, the insert that writes @CreatedOn with @Active = 2 passes dtFrom, which is a business "from" date, not the time the row was created. I'll stamp it with the current time in UTC, using DateTime.Now.ToUniversalTime(). Whether other timestamps in this table or its readers expect UTC or local time still needs a look, so the values stay consistent.

Tests should pin down two things. A forced exception in either handler must return Result false. A successful insert must store a CreatedOn near the current UTC time, regardless of dtFrom.